The delivery and order-type enums in the core order model now use new member names, and the V7 API code that cancels, prepares, sends and prints bills for delivery orders still refers to the old all-caps names, so it no longer builds. The API must build against the current model and keep exactly the same rules: which delivery statuses allow cancellation, preparation, sending and bill printing, the status set after preparing and after sending, and the order-type fill check on service print. Clients must see no change in behaviour.

This file holds the V7 API's delivery-order operations. Cancellation is allowed only for NEW or UNCONFIRMED deliveries, and that status check runs before the permission check. Preparation needs a courier order in NEW status. Once billing succeeds, the status becomes WAITING. Sending needs WAITING, then records LastSendTime and sets SENT in the same save. Bill printing is refused for DELIVERED, CLOSED and CANCELLED. The service-print path calls CheckOrderTypeFilledIfRequired with OrderTypeFillRequirements.PRINT. All of these members were renamed in the model, so every one of these references is broken.

Most of the mapping is a case change. NEW becomes New, UNCONFIRMED becomes Unconfirmed, WAITING becomes Waiting, DELIVERED becomes Delivered, CLOSED becomes Closed and CANCELLED becomes Cancelled. Two names change in meaning as well. The state after sending is now called OnWay, and the service-print fill requirement is FillOnServicePrint. I need to confirm in the enum definitions that OnWay really is the old sent state and that FillOnServicePrint is the old PRINT requirement, not a neighbouring value. A wrong pick would compile and still change behaviour silently. The same care applies to Unconfirmed against New. Both appear in the cancel check, so each old name has to land on its own counterpart.

I will keep this to a rename and leave the logic alone. The order of the status and permission checks in cancellation stays as it is. So do the billing-then-Waiting ordering and the single Save over the locked objects. Mapping the new names back to the old spellings through aliases or extension constants is tempting, but it would leave two vocabularies in the API layer. The other editors and writers are being moved to the new names at the same time, so this file should follow them. The comments still describe the states in upper case (NEW, WAITING, SENT). They read as state descriptions and can stay, though "SENT" now corresponds to OnWay.

One visible side effect is probable. The exception messages interpolate order.Delivery.Status, so the text users see will likely show the new member names, such as "Waiting", instead of "WAITING". Any client or test that matches on that text needs a look. Other files in this area also need review, including the delivery validation editor that compares statuses by enum order, the bill-cheque printing path, and the order queries. Part of that work means switching to the new names in several enums while moving OrderStatus members the other way, so I should check that each file compiles against whichever spelling the model now uses.

Tests should pin down the behaviour for every status. Cancellation should accept New and Unconfirmed and reject every other status with CannotCancelNotNewDeliveryException, even for a user without the permission. Preparation should accept only New courier orders, and the order should end in Waiting only after billing succeeds. Sending should accept only Waiting, set LastSendTime, and end in OnWay. A failed print must leave the status at Waiting with no send time. Bill printing must throw for Delivered, Closed and Cancelled and pass for the rest. Service print must enforce the order-type requirement under the FillOnServicePrint setting.